The person search dialog type still carries the odd "Pilot" prefix, unlike FundSearch, EmployerSearch and VendorSearch. The dialog type should have a plain name that matches its siblings and the account-party context setup. The template editor's parameter form must keep linking a person-search pick to the account-party context, in both directions, exactly as it does today.

This form compares against CustomDialogType.PilotPersonSearch in three places. The first is when a context parameter's search dialog returns a key. The second is when a person-search parameter is prefilled from the AccountParty context value, which only happens when that value is above 0. The third is when a person picked for a parameter is written back into the AccountParty context. The context parameter list now maps AccountParty to CustomDialogType.PersonSearch, so the enum member is being renamed. Until these three comparisons use the new name, the form will not compile. I could add PersonSearch as an alias alongside the old member. That would leave two names for one value, though, and SubCategory can hold a CustomDialogType name, so converting that value to and from text would be ambiguous. A clean rename is better.

The behaviour should stay the same: only the names in the conditions change, and the branches stay as they are. Existing templates or saved options may still store the text "PilotPersonSearch" in SubCategory, and that probably needs a look. A test should check three things: a person pick sets AccountParty to the chosen key, a person-search parameter takes the AccountParty value when it is set, and it leaves the parameter alone when it is not set.